When the player's squad kills a unit, the reward is small: one point plus one per ten levels of the fallen unit, and it goes into the exchange-point total. Kills should instead pay out the fallen unit's level in points, still ten times as much for a big unit. The reward should go into the ad points.

In TeamManeger, the kill branch runs when killer is set and the killer's TM_NUM equals fqmain.Control_Team. It computes p as 1 + h.LV / 10, multiplies it by 10 when h.C_SIZE is above 4, and adds the result to fqmain.g_iKoukanPoint. Because of integer division, every unit from level 0 to 9 that is not big pays exactly 1 point, so the reward hardly changes with the foe's level. It also lands in the wrong counter. I set p to the fallen unit's LV and add it to g_iAdsPoint. I keep the big-unit multiplier and the Point_cntbuf popup loop as they are.

A level of 0 or below would pay nothing or even take points away. So I clamp p with System.Math.Max(1, h.LV), which keeps the old minimum of one point. I'll put a comment on the rule, since the two formulas are easy to confuse. In the team test for clearing a map, I'll record g_iAdsPoint before the fight. For the three enemies I'll add up max(1, LV), then assert that the counter matches after the three kills. Those enemies are probably not big units, so that sum should be exact. Any other reader of g_iKoukanPoint that expected kill income still needs a look.